The generated Sdk.Ebx type files write every metadata attribute with a global:: prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute and others). This is noisy and inconsistent with how readers expect attributes to look. Drop the prefix on attribute usages across these files, keeping arguments unchanged.

Right now EnlightenColorMode, like its sibling types, carries attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Other attributes elsewhere, such as global::EbxFieldMetaAttribute, global::FieldIndexAttribute and global::TypeInfoGuidAttribute, are written the same way. The prefix makes the attribute lists harder to scan. Writing the bare attribute names is a purely cosmetic change, as long as each name still resolves to the same global-namespace type from inside Sdk.Ebx. I still need to check that no type in Sdk.Ebx shadows any of these names.

I am limiting the change to attribute brackets. Type references in member declarations keep their prefix, for example global::ParamDbBlockHandle and global::System.Collections.Generic.List. Removing those too is a broader change, and some of those names could collide with local types. Every attribute argument stays exactly as it is, including GUIDs, hashes and the 16517/4/4 class meta. That way the emitted metadata stays identical. The same edit has to go into every generated file, whatever its namespace style or indentation. A test should check two things: the project still compiles, and reflection on EnlightenColorMode returns the same GUID, hash and class meta values as before.